The CredenciamentoSistema and Menu domain services cannot save inserts today because the key-mapping step does not type-check. They should save new records again, hand the client back its temporary-to-real key mappings, and let the saved rows be read back.

After saving, the service records a DataKeyMapping for each entity with a non-empty key. For an insert, TempValue comes from dataParameters[entry.Entity]; otherwise it is the key string `data`. The indexer probably returns object, not string. The conditional then mixes object and string, so it cannot be assigned to the string TempValue. The Menu service has the same pattern over `references[entry.Entity]`, so both need the same fix.

I will cast the lookup to string. That makes both branches string and leaves the Delete-to-null RealValue rule untouched. I prefer the cast to ToString(), which would throw on a null entry and hide a wrong value type. I also prefer it to `as string`, which would quietly send a null temp key to the client. A non-string entry will now fail loudly, which I think is right. Tests should insert an accreditation for the test state and read it back with SiglaUf "SP" and Inativo false. They should also insert a Menu transaction, check that IdTransacao becomes positive, and find that row by its key.